Callers of PublicMethod.LayerVisibleAndTagCreate must always pass tagCheck and a typeNames list, even when typeInt is 1 or 2, which only change layer or DWG visibility. Callers should be able to leave out the tagging arguments in those visibility-only cases.

LayerVisibleAndTagCreate branches on typeInt. The comment says 1 shows the selected layer, 2 the selected DWG, and 3 creates tags; any other value does nothing. Only elems is optional now, and the comment ties it to case 3. tagCheck and typeNames are required, so visibility-only callers have to make up dummy values for arguments that probably only matter for tagging. I am making tagCheck default to False and typeNames default to Nothing. I am not adding overloads, because an optional parameter already handles elems the same way. GetDeNamedqmode's addfloorcol gets the same treatment.

Existing callers that pass all arguments keep compiling and behave as before. One edge case needs a look: if a caller uses typeInt 3 and leaves out typeNames, the tag branch would get Nothing. I need to check whether that branch guards against Nothing or would throw. A test should pin down three things: a call with only typeInt and showCheck for 1 and 2 gives the same visibility as before, and a call with typeNames omitted under typeInt 3 does not crash.